The generated Ebx type files in the Sdk.Ebx namespace, such as JointModifyOperation, put `global::` in front of every metadata attribute reference. This is noisy and inconsistent with ordinary C# style. The attributes should be referenced by their plain names, with no change to their values or behavior.

Right now each type in Sdk.Ebx is annotated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. JointModifyOperation is one example, with its `(ushort)16517, (byte)4, (ushort)4, "AnimationMotionSynthesis"` meta, its GUID and its hash. The `global::` prefix makes the compiler look up each name from the root namespace. That only matters if a closer scope has something with the same name. Dropping it shortens every declaration and matches how attributes are normally written. All arguments stay exactly the same, including the mixed literal styles (decimal, hex, verbatim strings) across files, because I'm only touching the prefix.

The risk is name resolution. Once the prefix is gone, lookup starts in Sdk.Ebx and then Sdk, the latter being in scope because Sdk.Ebx is nested in it. It also covers any using directives, such as the `using Sdk;` in one file. If any of those scopes holds a type named like these attributes, it would now win, so I still need to check that. The same edit applies to every enum and class here and in the other files in this set. A build that still resolves all three attributes, plus a reflection check that JointModifyOperation keeps its GUID and hash values, would confirm nothing changed.